The account-set management page carries some dead weight. Several methods copy `this` into a local named `page` and then work through that alias inside the background-worker lambdas. One method creates a `DataTable` and overwrites it straight away. An `Install` object is built and never used, and a message-box result is stored and never read. Other views, view models and the app startup have the same kind of leftovers. I want these cleaned up so the code reads plainly and compiler warnings go away. Behaviour must stay exactly the same.

In `CreateAccountSetAsync` and `DoWork`, the page assigns `PageAccountSetManagement page = this;` and then uses `page.Dispatcher.Invoke` to toggle `_busyIndicator.IsBusy`. `DoWork` also calls `page.Helper.DoDosCommand("version")`. The alias adds nothing. Inside a lambda in an instance method, `this` is captured in the same way, and it refers to the same page object. So I can write `this.Dispatcher` and `this._busyIndicator` directly. The dispatcher marshalling stays exactly as it is, because the `DoWork` handlers still run off the UI thread and still need `Invoke`. Only the name the code reaches the page through changes. The same goes for the captured `connection`, `msg` and `ReturnValues` locals, which I am not touching.

`CheckAccountSetVersionAsync` allocates `new DataTable()` and then replaces it with `install.GetIISAdminInfo()`. I'll declare `dt` at the point of that call. The upgrade handler creates an `Install` instance that none of the code after it touches, so it goes. In the else branch, which prompts "请先安装账套~", the result is stored in `MessageBoxResult result` and never read. I'll call `Show` and drop the assignment. I'm keeping the `OKCancel` buttons as they are, even though nothing branches on the answer. Changing what the user sees is outside a cleanup.

The one real risk is any side effect in the dropped constructors. For `new DataTable()` there is none. For `new Install()` in the upgrade handler and in the other view, I should probably look at the `Install` constructor to confirm it doesn't start anything or touch shared state. If it does, removing it would change behaviour. Assuming it is a plain constructor, dropping it is fine. Dropping the `MessageBoxResult` and `CustomMessageBoxResult` locals is always safe, because the call still runs.

The same pattern shows up elsewhere, so I'll sweep it in one pass. In the virtual-directory view, several `MessageBoxResult dr` locals are never read. The `char[]` built only for `TrimEnd` becomes `TrimEnd('\\')`. `txtVDName.Text.ToString()` loses the redundant `ToString()`. `catch (Exception ex)` becomes `catch (Exception)`, because it only rethrows with `throw;`. In the view model, the unused `Task task` from `Task.Factory.StartNew` goes, along with the pre-allocated `DataTable`s. `PublicClass.port.ToString()` inside the string concatenation also goes, and I should check that `port` is a type whose concatenation gives the same text. In app startup, the unused `Process pro` from `Process.Start` goes.

There isn't much new logic for a test to pin down. What matters is that behaviour is unchanged. The busy indicator should turn on when the version check or account-set creation starts and off when it completes. The version message should still come from the `DoDosCommand("version")` output. The upgrade path with an empty grid should still show the install prompt. A manual smoke run of these three paths, plus a clean build with fewer warnings, should be enough.